In the realm, the game screen has no pin bar and no world map button. The pin list can only be opened directly, so there is no way to search for a coordinate or see the coordinate the view has jumped to. The world's map cannot be shown, and the own city is not marked on one. The host that builds the UI prefabs needs to provide these controls, the coordinate search dialog and the world map menu. The map's markers and the search inputs' placeholders must be wired up so the realm tests can drive them through the real buttons.

The host builds each UI prefab from a table that maps a "[UI]_" asset name to the controller components it carries. A second table maps pooled-object paths to the components of the pooled item. A settings map then fills in fields the prefab needs. KrakenScreenController's controlPrefabAssetNames currently lists the realm loading indicator, the realm and city context controls, city creation and realm discovery. Nothing gives the realm a pin bar or a world map button, and there are no entries for a world map menu or a coordinate dialog. The tests now drive the realm through KrakenScreenController.Instance.pinBar and .worldMapButton and expect CoordinateDialogController and WorldMapMenuController to be shown. Those prefabs have to exist in this registry.

I'll add two constants, PIN_BAR and WORLD_MAP_BUTTON, following the existing pattern. Each gets a prefab entry carrying PinBarController and WorldMapButtonController. I'll append both to the game screen's controlPrefabAssetNames, so they are made alongside the other controls rather than on demand. The dialog and the menu are opened by name, like "[UI]_GatheringReportDialog", so those two get literal names, "[UI]_WorldMapMenu" and "[UI]_CoordinateDialog", with no constants. That matches how the other dialogs are registered here.

The world map marks points of interest through a pool. The test expects exactly one RealmDiscoveryIndicatorController under POIContainer, for the own city. I'll register "WorldMapMenuController.POIPool.pooledObject" with RealmDiscoveryIndicatorController, the same way the report dialogs register their pooled cells. I'm reusing the realm's edge-marker controller instead of adding a separate marker type, because it is already a prefab component here and it is what the test looks for. The map image and its sprite name come from elsewhere and probably need a check. This file doesn't appear to supply the sprite.

The coordinate dialog needs a settings entry. Its xInput and yInput are input fields whose placeholder must be a separate Text, because the test casts xInput.placeholder to UnityEngine.UI.Text and reads "12", the view's centre. Leaving placeholder null would throw when the test reads the cast's text, and leave nothing to show the centre in. So for each input I'll create a "Placeholder" child through Blanks.Child with a Text component and assign it. The children are made under the input itself. I'll get the controller with GetComponent per input, which is fine because there are only two. This assumes xInput and yInput are already populated by the time the settings run. If the blank-building code doesn't fill serialized fields in that order, it needs a look.

Other code also changes. ToTheRealm and the city test now go through bottomHud.realmMenuButton instead of calling NavigationController directly, because the world map button no longer means "go to the realm". The pin list test first goes to the realm and opens the list from the bar rather than calling ShowDialog.

The tests should pin down several things. Viewing the first pin moves the bar's xText and yText to 12 and 34. The search dialog's placeholder shows 12. Searching 40 and 50 moves the bar to those values. The world map shows the "[WorldMap]_realm_1" sprite with exactly one indicator. Its back button closes it. The realm button then returns to the city. Throughout, no exceptions should be logged.